Menu3D treats the stored "sound" flag backwards. On a fresh install, where the flag reads 0, the speaker icon and the button click act as if sound were off. The 3D menu should read 0 as sound on, like the other menus, so the icon and clicks agree.

Right now Menu3D's start-up picks spkrSelector[0] when PlayerPrefs "sound" is 0 and spkrSelector[1] when it is 1. ButtonSound plays buttonClick only while the flag is 1. PlayerPrefs.GetInt returns 0 for a key that was never set, so on first launch this menu shows the muted icon and stays silent. The other menu screens, MainScreen and MainScreenGeneral, probably take 0 as on. I'll swap the two texture picks and make ButtonSound play on 0, and fix the comment to match.

I could rewrite the toggle to store 1 for on, but that would break the meaning that other screens and already-saved prefs probably rely on. Flipping how Menu3D reads the flag is the smaller fix.

A value other than 0 or 1 still leaves the texture untouched, as before. The speaker toggle handler that writes the flag still needs a look, so that it flips to 1 for mute.

A test should run all three menus the same way. The speaker should show sound on at start, and one touch should store 1 and switch to the muted icon. It should also check how many click one-shots play.